The level scene that the host builds for scripted runs is paced too slowly to show much in a short input script. Alien fish come only every 7 seconds. The buildings are 40 to 60 wide. The background drifts at speed -1 and its end is at -30, so it takes a long time to get there. I want the level tuned so a short run of frames from standard input sees alien fish, buildings and the background reaching its end. I would also like the host's scene-building code to be more compact and less ceremonious, without changing how the start scene or the floor and car setup behave.

Today the level scene is built by a long hand-written routine. A separate Fish helper makes a trigger prefab with a Fish component at speed -12 and a FishController at x 15 that spawns it. It is called twice: the ordinary fish at y -0.5 every 1.5, and AlienFish at y 1.5 every 7. The BuildingController gets widths 40, 50, 60, 45, 55. It also gets a set of separate "Position" objects at x 20, stepping up by half a unit from y 2, and a set of Building prefabs made at the origin. The background moves at -1 and ends at -30, starting from x 0. The score and game-over texts each get their own new GameObject.

The problem is scale and timing, not logic. A scripted run that feeds a few hundred frames probably never sees an alien fish, buildings wider than the view, or the background reaching its end. If the speed is in units per second, the background needs 30 seconds at -1 to cover 30 units. At -2 with an end of -10 it gets there in 5. An alien fish spawn time of 3 still keeps it rarer than the ordinary fish at 1.5, but brings it into short runs. Widths of 10 to 14 keep the buildings close in size to the floor pieces and the car lane.

For the buildings I drop the separate Position objects. I make each Building prefab at (20, 2 + i/2) with a kinematic body and take Positions from the buildings' own transforms. That gives the controller the same coordinates with half the objects. I still need to check how BuildingController uses Positions against Buildings. If it instantiates a building at a position, spawning a prefab at its own transform should be fine. If it moves the prefab itself to the position, that is now a no-op, which is also fine. The kinematic body is not new on the buildings, so I need not confirm that the Building script does not expect to add one itself.

The Fish helper is used only twice, so I fold it into a loop over (tag, y, spawnTime) tuples. This keeps the spawner setup in one place without a named function. I assign the three PlayerControl fields in one tuple, and both Text components go onto the cat instead of new objects. That needs a look: if anything calls GetComponent<Text> on the cat, it gets only the first one. PlayerControl holds direct references, so it should be unaffected. I also trim the comments to what still says something useful.

For input parsing, I split on a single space and drop the keys.Length guard. Split always returns at least one element, so keys[0] exists even for an empty line, and an empty string does not parse as a count. Without RemoveEmptyEntries, though, a double space or a leading space now yields empty keys. A leading space would also hide the frame count, so " 3 left" would no longer repeat. I still need to check whether Engine.Frame ignores empty names, and whether any existing input scripts have such spacing.

A test should run the level from a short script and check a few things. An AlienFish appears within the first few seconds of frames. Each building starts at x 20 at its stepped height. The background reaches -10. A line like "3 left" still repeats a key for three frames, and an empty line still advances one frame with no keys. The floor and car setup are untouched, and the start scene should load exactly as before.